When the game starts up with a suspended game that can be resumed, the Resume state shows nothing. No menu appears, so the player has no way to resume and cannot start a new game either. The start-up screen in that case should be the main menu, with a resume choice offered alongside the usual items.

The HUD registers each element with the game states it draws in. Today TitleMenuHUDElement is registered only for GameState.TitleMenu, so nothing is registered for GameState.Resume, and that state draws and updates no element. The title menu now builds its items again at each update and draw. When Game.HaveSavedGame is true, it puts RESUME ahead of NEW GAME, HELP and SETTINGS. That means a single element can serve both states. I don't need a separate resume element that would duplicate the menu.

The fix is to add GameState.Resume to that element's registration, the same way HighScoresHUDElement is registered for two states. One case needs a check. Back on this menu calls Game.Exit, so Back from the Resume state would leave the program too. That is probably fine, but I should confirm it against how Resume is entered. A test should start with a saved game, check that the Resume state shows RESUME as the first item, and check that tapping it resumes the game.